Several manager methods store a value in a local variable only to return it on the next line. Examples are getCurEngineData and the engine save-data loader. This adds noise across the codebase. They should return the expression directly, with behaviour left exactly as it is today.

In getCurEngineData, the result of getEngineData(SaveData.engineNumber) goes into _engine_data and is returned straight away. The engine save loader does the same thing: it deserializes the file with bf, casts the result to EngineSaveData with "as", assigns it to saveData, then returns it. Neither temporary is used for anything else, so each one is just a two-line detour. The same pattern sits in the potion, drill drone, upgrade, gear, weapon and grade-up popup code, and I am tidying all of those together so the style stays consistent.

The main thing to check is semantics. Returning the expression directly inside the try block keeps the catch for SerializationException, and any finally that closes the stream, exactly as they are. The "as" cast still gives null when the type does not match. The indented "return" line also goes. No tests change, but existing load paths should still return null for a corrupt file and the same object for a valid one.